In the manifest entry form (frmMMAN_ex), a bad value in Gross, Measure or Package, or an unknown port code in POD, POL or Delivery, shows a warning. The cursor should then go back to that field, but it often lands on whatever control the user was moving to. Users can skip past invalid data without noticing. After the warning, focus should reliably return to the offending field, the same way across the sibling forms that share this validation.

Today each of these checks runs when the user leaves the field, which is probably a Leave handler like the txPOL_Leave seen in the sibling forms. The numeric ones try gen.FormatNumber and catch the failure. The port ones look the code up. On failure the code shows a MsgBox or MessageBox and then calls Select() on the textbox directly. The trouble is that WinForms is still in the middle of moving focus when Leave fires, and the modal message box has just taken focus as well. A direct Select() at that moment is unreliable, and the pending focus change can win, leaving the caret in the next control.

I don't want to patch each handler with its own workaround, for example by switching these to Validating with e.Cancel. That changes the event wiring and how other code on the form behaves. It also has to be mirrored in frmMMAN, frmCLIS, frmCLIS_ex and frmSOAMAN, which have the same pattern. Instead I'll route every one of these calls through a shared SelectAgain(control) helper. It should do the re-selection once the current focus change has finished, probably by queuing it. I still need to confirm where that helper lives and that this form can reach it. The warning text, the Exit Sub after a numeric failure, and leaving the text as typed all stay the same.

A test should enter a non-numeric Gross, Measure or Package value, or an unknown POD, POL or Delivery code, and tab away. After the message is dismissed, focus should be back in that same field with the typed text intact, and valid input should still move on normally.